In the written maths part of the student's Maturita record, the scoring calculator has to handle a half point correctly. Choosing 2.5 points for task 1 should store the written result as 12,5 %. Reopening the calculator and confirming it without changing anything should keep that value. If reopening loses the half point, or rounds it to a whole number, the student's written mark comes out wrong with no warning.

The maths calculator form, frmMaturitaKalkulacka, reads its per-task scores from an array of combo boxes, combos. It is opened from the first button of m_btns on the evaluation tab of controlTabMaturita. When the form is confirmed, the result goes into p_pisomna_1 in the Maturita table. My concern is the round trip. When the calculator opens a second time it has to set the combo back from the stored state. If 2,5 is parsed or matched as an integer, or the index lookup drops the fraction, then pressing OK without touching anything would overwrite 12,5% with another value. I can't be sure yet where the restore goes wrong, so first I want a regression test that pins the behaviour down from the user's side.

The test opens Novák through ItemEdit and moves to tabMaturity and then superTabHodnotenie. From there it clicks the calculator button and confirms the student form in the same BeginInvoke, because the calculator is modal. The first pass sets the combo for task 1 to index 5, which I expect means 2.5 in half-point steps; that mapping still needs a look in the combo's items. The second pass changes nothing and only presses OK. Both passes assert exactly "12,5%" straight from the database, decimal comma included, so both a format change and a lost half point would fail the test. If the test fails on the second pass, the fix belongs in how the calculator restores its combo selections.